The compute and update delegates and the shape collection interface still name the old cell-result and property-table types. Meanwhile the sheet model and the drawing container now use the renamed worksheet and gradient-stop item types. These declarations need to match the new types so that handlers and shape indexers keep compiling and interoperate cleanly.

Right now ComputeHandler<T> and UpdateHandler take a CalcEngine plus a ref BiffSheet.CellResult. The IShapeCollection indexer returns GradientStopHelpers.PropertyTable. Elsewhere, DrawingContainer now holds a GradientStopHelpers.Item and an EvaluationContext. Its sheet iteration also yields Worksheet2 rather than BiffSheet. These interfaces and delegates are the seam between the engine and the sheet/shape code, so they have to follow suit. The fix is a straight type substitution: the handlers take ref Worksheet2.ValueSink, and the indexer returns GradientStopHelpers.Item. The by-ref passing stays, so handlers can still modify the result in place without copying the struct. That matters only if ValueSink is also a struct, and I should confirm it.

Every implementer of IShapeCollection and every method bound to these delegates has to be updated too. The shape implementation in the partial DrawingContainer classes probably needs this, and so do the calc handlers. I still need to check those. A build plus existing calculation and shape-serialization tests should pin down that behaviour is unchanged.